Two screens show codes or blanks where users expect readable names. The 全部成交 list should show each deal's trade type by name, so the seeded bond deal, pledged repo and swap read 现券交易, 质押式回购 and 利率互换. A bond's confirm form should show its base rate type, custodian and coupon type by name, plus the latest and next coupon dates around today. These need to stay right, so they should be covered by the existing UI test suite.

The test class already drives real screens with a set of helpers. Screen opens a named screen, Find locates a control, Pump waits on a condition, Dialogs and Drive handle a modal form, and F reads a named private field. Earlier tests use these to check hub amounts. Nothing yet checks that the deal list and the bond confirm form show names and dates rather than raw values. That is the need: a regression test that reads what the user actually sees.

I'm writing this as a single fact covering both screens, since they share the seeded data. In 全部成交 I look up columns by header text (成交编号 and 交易类型) rather than by index, so a reordering doesn't break the test. I wait until at least three rows exist, pair each deal number with its formatted type, and assert that deals 1, 2 and 3 are a subset of what appears. A subset check allows other seeded rows to be present. For the confirm form I take the bond instruction from BondIns, open it from the 指令确认 hub by double-click, and read the BondInfo labels. The next coupon date loads later than the rest, so I pump until its label is no longer "—" before reading anything. I cancel the form afterwards so nothing gets confirmed.

The expected string pins 无, 中债登, 附息 and the coupon period 2026年04月15日 to 2027年04月15日, using the 年月日 format. The comment names 2026-12-15 as the reference date, which probably matches how the suite fixes "today". The mappings behind these names probably need a look to make sure they produce exactly these strings.